Tests pick grid rows in different ad hoc ways. Some set Selected on a row, some set CurrentCell, and some clear the selection first. None of these is what a user does, so the forms' real row-click handling goes untested. Tests should select a row the way a user would, by clicking it, and do so the same way everywhere.

Right now the tests poke at DataGridView state directly. Some set Rows(n).Selected = True, some call ClearSelection first, and others assign CurrentCell to a named column such as "no" or "thnPjk". These bypass the mouse path. So if a form reacts to clicks, or reads CurrentCell while a test only set Selected (or the reverse), the test proves little. I want one helper on Ui that simulates a left click on a row. It picks the row's first visible cell, so hidden columns are skipped and no column name is hard-coded. It takes the center of that cell's display rectangle and invokes the protected OnMouseDown, OnMouseUp and OnMouseClick through reflection. That way the grid's own selection and current-cell logic runs.

One edge case: GetCellDisplayRectangle returns an empty rectangle for a row that is not on screen. The grids here are small, so rows 0–2 should be visible, but that is worth a check. All the call sites in ProgramTests, MenuTests and LampiranTests switch to this helper. The existing assertions on messages and revision numbers then confirm that a click selects the intended row.